The bend and bend-list classes (Netcon6, BendList2, Bend6 and their siblings) have properties such as IsDisposed and Position that match members of shared interfaces like IModelObject and TRANSYTDataModel.TRANSYTData.IBend but are not bound to them. Code that works through those interfaces therefore cannot reach them. Each class should satisfy those contracts directly, so callers can treat any bend generically.

Today each class has a public IsDisposed property, but it does not implement IModelObject.IsDisposed. Position in Bend6 implements only IBend2.Position. In VB.NET a member with the right name and signature does not satisfy an interface unless it names the interface member in an Implements clause. This probably means the IModelObject and IBend contracts are now declared on these classes, or are about to be, and the build will not compile until every class maps its members. The fix I prefer is to add those Implements clauses to the existing properties. Separate private explicit members that just forward would give the same result with more code. One property can serve both IBend2.Position and IBend.Position because they share the MetaVector type.

The same mapping has to happen in the sibling bend classes (Bend5, Bend8, Bend10, BendItem and the TransytResults types). Some of those also need Schema mapped to IHierarchyNode.Schema and Index mapped to IHasIndex.Index. In Bend5, IsInCollection moves from IHasIndex to IMembershipItem, which suggests that interface was reorganised and needs checking. A test should cast each bend to IModelObject and to IBend, then check that IsDisposed tracks Dispose and that Position returns the same MetaVector as the concrete property.